Texture paths in PMX and .blend models are resolved differently from OBJ. Mis-cased names or mixed separators can find a texture in one format and miss it in another. All three readers should look up texture files relative to the model the same way.

Today there are three resolvers. The PMX reader's ResolveUnder splits the path on / and \ and matches each missing part case-insensitively against the directory listing. It returns null if the result falls outside baseDir. The .blend reader's ReadUnder strips a leading "//", tries the path and then the bare file name in baseDir, and checks that the full path starts with the root. It never falls back case-insensitively. ObjReader.ResolveFile already does separator-tolerant, case-insensitive resolving relative to the model file. Keeping three similar routines means each new fix lands in only one of them.

My plan is to make ResolveFile internal, update its comment to cover the PMX and .blend readers, and call it from both. Those readers then drop their own helpers. The .blend side still strips "//" first, since that prefix is .blend-specific. It reads the file inside a try so a failed read gives null and reaches the existing "not found" log. Before relying on ResolveFile I need to check how it handles ".." and rooted paths, and whether the .blend file-name fallback for absolute paths is kept. The PMX test should switch to a mis-cased directory ("Tex\\skin.png") and still resolve it. It should still expect "../out.png" and the broken "bad.png" to give -1.